When the ally tower falls and the stage ends, any element whose gauge is full keeps sending out its slot's unit. The units appear behind the result screen and the gauge keeps being spent. A finished stage should stop producing units: gauges should stay where they are once the game is over. This matters because spending after the end changes the state the result and the next stage see. A test should cover it so the behaviour does not come back.

In GameManager, the loop that watches an elemental gauge and creates the slot's unit runs as `while (true)`. It reads GetElementalValue for the type and compares it against the unit's create cost. Nothing in the loop checks whether the game is finished, so it keeps spending the gauge and fielding units after defeat. GameManager already has m_bGameFinished. The smallest fix is to make that flag the loop condition. The coroutine then ends on its own once the stage is over, and I don't have to hunt down and stop each coroutine from the end-of-stage path. One caveat: the flag is checked only at the top of each pass, so a pass that is already under way may still finish. The test should wait at least one tick after the end to allow for that.

For the test, I can extend the existing full-gauge test in the Tests namespace rather than write a new one. It already plays stage 2 and proves units are created up to DefenceGameControl.CreateMaxUnitCount. After that it can make the tower fall, fill the ARROW gauge by its create cost, record the gauge, Wait(1), and assert the value is unchanged. ARROW is a good choice because SWORD is already at its limit, which would make an unchanged gauge meaningless.

LoseStage already contains the tower-falling steps. It sets the ally boss's HP with SetHp, fires "UnitDeathEvent", then waits for the result close button. I'll pull those steps into a TowerFalls helper that LoseStage calls after EnterStage, and rename the test so its name says the units stop once the stage is over.